Tooltips in windowed mode, or at any resolution below the monitor's, can be pushed partly or fully off the visible area. They are kept on screen using the monitor's resolution rather than the game window's size. Tooltips should always stay fully inside the game view, whatever the window size.

In AbilityStatsUI the tooltip position is clamped. X runs from 0 to Screen.currentResolution.width minus the 250-pixel width. Y, after adding requiredContentSize times height, runs from 200 to Screen.currentResolution.height. currentResolution reports the display mode of the monitor, not the size of the game window. When the game runs in a smaller window, or at a lower resolution than the desktop, the upper bounds are too large. A tooltip near the right or top edge can then sit outside the window. Mouse and tooltip positions here are in window pixels, so the bounds should be Screen.width and Screen.height. The lower bounds of 0 and 200 stay as they are.

The same pattern appears in TokenAssigningUI, WorldUI and ManageUI, including ManageUI's early 400-unit reservation. A small popup also clamps around the mouse. I should change all of them together so tooltips behave the same everywhere. WorldUI's comment about monitor resolution should be removed.

A test should run in a window smaller than the monitor and hover an item near the top-right corner. The whole tooltip should stay visible. In fullscreen at native resolution nothing should change.